The hero/bag tests do not cover combining equipment fragments. A player who has a full stack of sword fragments and taps that row in the bag should have them combined into the sword. The new sword should then show up among their equipment, and the game should show its message saying what was made. Nothing currently guards this path, so it could break without anyone noticing. A test should drive it end to end: the synthesis request the game sends, the server reply, the equipment list, and the message on screen.

The existing tests in this class log in with a sword config (SwordConf) and check things like the equipment list in ViewUser.equips. None of them touch equipment fragments or the g_synthesisEquip action. I want a test that starts from a login payload carrying an equipFragmentConfs entry linking fragment gid 13500001 to equip gid 13000001 with a synthesisCount of 10, and a user holding exactly 10 of that fragment. That way the count meets the requirement exactly. Rather than writing a new config, I splice the fragment config into SwordConf with a string replace ahead of "equipConf". This keeps the sword definition shared with the other tests.

Opening the bag through the inventory button and confirming BagFrame is shown reuses the existing helpers. I have not checked whether the bag frame builds a fragment row on its own. So I instantiate the BagItem prefab myself, parent it under Grid/Item0 of the bag frame's root, and fill it with RefreshItem using the fragment's gid, count and view object before calling ClickButton. Building the row directly is more fragile than clicking an existing cell, but it ties the test to the row behaviour and not to how the grid is laid out. I queue the server reply before clicking. The reply creates equip 703 through commonResponse.create and returns that id.

The test should pin down three things. First, the sent request carries the fragment gid (13500001), not the equip gid. Second, the created equip eventually appears in ViewUser.equips, which I wait for with Session.Until. Third, after a few frames, a MessageLabel with text_693 is on screen. I expect that to be the game's "what was made" message, but I still need to confirm that key.